Some exported return rows carry stale values. When the branch challan number or branch code is blank, the voucher field repeats an earlier value, such as the book-entry flag. In the pre-2010 path, the certificate counter is never set. These fields should be empty or correctly parsed, so the generated file is accurate.

In the record builder, `lstVNO` is reused across fields. In the branch where `BranchChallanNo` is blank, nothing reassigns it, so the book-entry flag set earlier gets written as the voucher number. In the later block that probably tests the branch code after 2009, `branchcode` is assigned, but a blank code leaves `lstVNO` holding its old value. I plan to clear `lstVNO` to an empty string in each else path rather than restructure the shared variable, because that keeps the change local. The sibling builders follow the same pattern and need the same treatment.

In the pre-2010 path for the listed deductor types, `lstVNO` takes the last nine characters of `LastVoucherNo`, but `iCT` is never parsed. I will call `Class_Util.ConvertInt` there, matching the path used from 2010 on.

Tests should cover a blank challan number, a blank branch code, and a pre-2010 certificate number.